The code still sits under the old Velledex.VELRANEX root namespace, while the rest of the product is moving to Velledex.CCS. This node class has to follow that move, or it will no longer compile against the renamed Common and InformationModel assemblies and will sit outside its sibling nodes.

Right now this node class imports the Notification interfaces, the Logging interfaces, Fdi.Interfaces, Framework.Common and Framework.Core, all under Velledex.VELRANEX. It declares itself in Velledex.VELRANEX.InformationModel.Fdi.Nodes. The doc comment says it inherits all access-control behaviour unchanged, so its own logic is thin, and the only thing that ties it to the old name is these namespace strings. The fix is a straight swap of the VELRANEX segment for CCS, in both the using directives and the namespace declaration. I keep the trailing paths exactly as they are.

I'm not adding aliases or keeping a shim namespace. Sibling files such as ResourceImageNode are moving wholesale into Velledex.CCS.InformationModel.Fdi.Nodes, and a half-migrated file would break type resolution with them. Other files and project or assembly settings probably need the same rename, so I should search for any VELRANEX strings left behind. A full build that resolves every type is the real check here. No behaviour changes, so the existing tests should pass untouched.